Looking up which sync folder a file belongs to matches too loosely. A path counts as inside a sync folder whenever the folder's local path appears anywhere in it. So "D:\Box2\a.txt" or "C:\Other\D:\Box\..." can land in the "D:\Box" unit, and events go to the wrong folder. A path should match only when it is the root itself or lies beneath it.

Today GetSyncUnitFromPath walks syncFoldUnitList and returns the first unit whose rootFile.LocalPath is a substring of the path, using String.Contains. That accepts sibling folders that share a prefix, such as a root "C:\Sync" against "C:\SyncOld\x". It also accepts the root appearing in the middle of an unrelated path. Because the first match in list order wins, a loose match can take a path away from the unit that really owns it. What I want is prefix containment with a boundary check. The path must start with the root, and the next character must be a separator or the end of the string. I trim trailing separators from the root first, so roots stored as "C:\Sync\" and "C:\Sync" behave the same. I use an ordinal comparison, which keeps the case-sensitivity that Contains already has.

Edge cases a test should pin down are an exact match on the root, a root with a trailing slash, a prefix-sharing sibling that must not match, a root appearing mid-path that must not match, and alternate separators. One thing needs a look. A root made only of separators trims to an empty string, and that would match every path that is empty or begins with a separator. Callers that relied on the old substring behavior probably need checking too.